When I select payment documents in the voucher import screen and press 排除, they are marked as excluded, but they should then drop out of the 未导入 list, because that list is meant to show only documents that still need handling. They should appear only when the 排除 view is chosen. From that view it must still be possible to run 制证 on them. That clears the exclusion and creates their vouchers. Documents that already have vouchers must still be refused at 制证.

Today IsExistByVoucher counts rows in t_fmpayimpreco and nothing else. IsMakeCredByVoucher simply returns IsExistByVoucher, so both answer the same question: "does this document already have a voucher?" An excluded document has no row there, only one in t_fmpayimpexclude, so it counts as not existing. That is probably why the 未导入 query keeps listing it after 排除. I still need to confirm which callers drive that list, but it most likely relies on IsExistByVoucher.

I'll make IsExistByVoucher mean "already handled": either a voucher was made or the document was excluded. It will combine IsMakeCredByVoucher and IsExcludeByVoucher. The t_fmpayimpreco count moves into IsMakeCredByVoucher, which stays the pre-制证 guard. It has to stop delegating to IsExistByVoucher for two reasons. First, excluded documents would then be refused at 制证, which would break the 排除 view workflow. Second, the two methods would call each other endlessly. I could instead leave IsExistByVoucher alone and add an exclusion check at each caller. But the interface comment frames "exist" only as the voucher question, so changing it in one place, along with that comment, is less error-prone. I'll update both summaries to say what each method now covers. Every other caller of IsExistByVoucher needs a look to make sure none of them expected the narrower voucher-only meaning.

Clearing the exclusion mark when 制证 runs is handled elsewhere and should be checked, not assumed. A test should pin the full flow. After selecting all and pressing 排除, the 排除成功！ message appears and the 未导入 query comes back empty. The 排除 view lists ZF001, ZF002 and ZF003. After 制证 there, t_fmpayimpexclude is empty and t_fmpayimpreco holds all three. Once the period is set to 结账, 查询 is refused with the month-end message.